FrameworkProject equality is one-sided today: a project whose snapshot items are [A, A] counts as equal to one holding [A, B], while comparing them the other way round says they differ. Equality should give the same answer in both directions, so collections and comparisons behave consistently.

Equals first checks the runtime type, Name and the count of SnapshotItems. It then only asks whether every item of the other project appears in this one. With equal counts, that misses duplicates. If this holds A and B and the other holds A twice, every item of the other is found here, so the result is true. Called the other way, B is missing and the result is false. That breaks the symmetry that dictionaries, Distinct and test assertions rely on. The doc comment also describes the one-way rule.

The fix keeps the same Contains-based test but runs it in both directions, and the comment is updated to match. Item order and SelectedDate stay ignored. GetHashCode probably needs a look to make sure it still agrees with this rule. A test should compare [A, B] and [A, A] both ways and expect false each time. It should also check that reordered identical lists are still equal.